The print reply handler misbehaves under load and over long sessions. A reply can throw when the waiting client's session is released at the same moment by another thread. Downloaded files and the source PDFs used in a merge stay locked after use, so later writes or deletes can fail. The "successful print with no preview yet" decision reads the raw reply's preview field, not the preview address the handler works out. Replies should reach the right client reliably, files should be released promptly, and continuous-print hold-back should follow the real preview address.

When a reply comes back, the handler checks `DicPrintSession.ContainsKey(toRet.state)` and then indexes `DicPrintSession[toRet.state]` up to three more times to test for null, check `Connected` and call `Send`. None of this runs under `___LOCK___`. Other paths remove entries when a task ends, so an entry can disappear between the check and the indexing, and that gives a `KeyNotFoundException`. I'll read the session once with `TryGetValue` inside `___LOCK___`, keep it in a local, and do the null, `Connected` and `Send` work on that local. I won't hold the lock across `Send`, so a slow socket can't block other sessions. The handlers in the other component files already have the same ContainsKey-then-index pattern, and I'm changing them the same way so every lookup behaves alike.

The hold-back test for a continuous print uses `string.IsNullOrEmpty(retPrint.previewURL)`. The handler probably already has a resolved preview address in `previewUrl`, and that is the value it forwards. Testing the raw field can hold back a reply that does have a preview, or forward one that doesn't. I'll test the local instead, and the other handlers get the same change.

For resources, the download loop opens a `FileStream` and closes it only when the loop finishes. If `Read` or `Write` throws, the handle leaks and the file stays locked. Putting it in a `using` block closes it either way. In the PDF merge, each `PdfReader` is imported page by page and never released, so the source files stay open until collection runs. I'll call `copy.FreeReader(reader)` and then `reader.Close()` after its pages are added, and before `document.Close()`. Tests should cover a reply whose session is removed concurrently (no exception, nothing sent), a disconnected session, a success with an empty resolved preview (not forwarded), a failed download leaving the file unlocked, and source PDFs that can be deleted right after the merge.